The guest folio form's four-button prompt won't build: the "Custom" button set it asks for is not recognised. It should again show the four localized buttons with the timer on the first one, so the chosen button's text comes back as the result.

The prompt in GuestFolioForm2 calls zaldetiaMsgBox.Show with MessageBoxButtons.Custom and MessageBoxIcon.Information written without qualification. In this file those names probably bind to the standard Windows Forms enums. That MessageBoxButtons has no Custom member, so the reference fails. Even if it compiled, it probably would not select the overload that takes the custom box's own button and icon types together with MessageBoxTimerButton and the timeout. I will qualify both arguments as zaldetiaMessageBox.MessageBoxButtons.Custom and zaldetiaMessageBox.MessageBoxIcon.Information.

I considered a file-level import alias, but it would change what the plain names mean for every other message box call in the form. Some of those calls probably rely on the standard enums, so I qualify only this call. I qualify the icon too, so both enums come from the same set the overload expects.

Everything else in the call stays the same: the SetCustomButtons labels, Button1 as the timer button, the timeout of 5, and reading CustomResult. A test should show all four labels and confirm that CustomResult returns exactly the clicked button's text. It should also confirm that any other outcome or an error still gives "False".